When a transfer is rejected because of a wrong password, the user should see exactly one clear message, not several stacked dialogs. Serially that message should be the report of the failed sequence; over USB it should be the "wrong password" notice. The project and its software version must stay unchanged.

Today the serial read loop stops early on NAK. The caller then shows tx 565 with caption tx 27 in a message box, and the failed run adds its own report on top. The test only checks that some dialog carries tx 27, so extra or duplicate dialogs go unnoticed. I am taking NAK out of both the early-exit condition and the 565 message box on the serial side. A rejected password then runs into the normal failure path, which shows tx 179. USB probably still reports the wrong password under tx 27 through its own path, though I still need to confirm that.

I am not keeping a loose Contains check. I want the test to pin the exact list of dialogs: one entry, tx 27 for USB and tx 179 for serial, chosen from the test's usb flag. That way a second dialog cannot come back unnoticed. The existing checks stay in place: Zentrale.Projekt is unchanged, and p.SW still equals Zentrale.Version, so the next send still carries the ring parameters.